The tests for creating PFR docflows from Base64 contents only cover plain files. CreateDCFromBase64Contents takes a flag saying the bunch and attachment contents arrive zipped, but nothing checks that path. Nothing shows that a zipped bunch with a zipped attachment yields a docflow whose attachment document holds exactly the original attachment bytes. Nothing shows that content marked as zipped but not a zip archive is refused with IntegrationApplicationException without leaving a docflow behind. Integrators send zipped payloads, so both outcomes need coverage and should be named in the refusal test's description.

Today the creation test calls CreateDCFromBase64Contents only with the zipped flag set to false: the Base64 of the bunch file with no attachments, then a check that a single document comes out. The refusal test likewise feeds only a non-Base64 string with the flag false. The branch where the service must unzip each content before building the docflow is never exercised, so a regression there would go unnoticed.

For the positive case I want the full round trip: the bunch and one attachment, each wrapped in a zip archive and Base64-encoded, with the flag true. The most telling assertion is on the attachment, since its bytes can be compared exactly. I look up the documents of type "attachment" with FindDocumentsByType, require exactly one, and compare its Content with the file's bytes read from disk. That pins down both that unzipping happens and that the attachment file name array pairs correctly with its content. For the bunch, I rely on creation succeeding at all, because an unreadable bunch is refused elsewhere.

To build the payloads I add a small private helper next to the existing setup code. It writes the file as a single entry named after the file into an in-memory zip and returns the Base64 of the archive bytes. I use SharpZipLib's ZipOutputStream because I expect the service itself unzips with that library, so the test produces archives in a format it surely accepts; I should confirm the project already references it. One edge case is that the MemoryStream has to be read only after the zip stream is disposed, so the central directory is flushed. ToArray still works on a closed MemoryStream, so returning after the using block is fine.

For the negative case I pass the plain Base64 of the bunch bytes, which are valid Base64 but not a zip, with the flag true. I expect IntegrationApplicationException, the same type the other refusals use. I place it before the existing docflow count check, so that assertion also proves no half-made docflow survives. If the service currently lets a SharpZipLib exception escape, this test will expose it, and the service will need to wrap it. That still needs a look.

The XML summary of the refusal test lists every refusal it covers, so I extend it to mention contents that are not a zip archive when said to be one. Nothing else in the file depends on these additions. The attachment path property already exists for the count-mismatch case and can be reused.